When several OK dialogs are shown one after another, pressing OK runs the delegates of every earlier dialog as well as the current one, and OK never closes the dialog. Each OK press should run only the shown dialog's own delegates and close the dialog, the same way Yes and No already do.

In the dialog's Show path, yesBtn and noBtn each get their onClick cleared and then receive OnCancel as the first delegate. SetDelegate then appends the caller's "yesdelegatelist" or "nodelegatelist" entries after it. okBtn gets neither treatment. Only "okdelegatelist" is appended to it, so entries from earlier Show calls build up, and pressing OK probably never closes the dialog. I am going to give okBtn the same null-guarded handling: clear onClick, add an OnCancel EventDelegate, then let SetDelegate append. That matches the existing pattern and keeps OnCancel running before caller delegates. Clearing inside SetDelegate would be an alternative, but it would change behaviour for yes and no too, so I am not doing that. The comment about the ordering needs to cover ok as well.

Closing via OnCancel has a knock-on effect elsewhere. The UI manager's removal path drops the name from uiSet but leaves the GameObject in visibleSet, so IsUIActive could still report the dialog as active. That removal also has to clear visibleSet. A test should show two OK dialogs in turn, each with its own counter delegate, click OkBtn each time, and assert that each counter equals 1 and that "UIDialog" is no longer active.